Several problems show up when sections are turned into Revit families. The "Center (Front/Back)" and "Center (Left/Right)" reference planes do not sit midway between the Front/Back and Left/Right planes when a section is off-origin. An imperial section's solid is positioned differently from the metric one. Building the same family from a second project in the same folder fails instead of replacing the earlier file. A hollow circular beam does not come out as one solid with its hole, and no family is handed back for it. All of these should work, and tests should cover each one.

The column family builders reposition the two centre reference planes from the extents of the section's points. They place "Center (Front/Back)" at (ymax − ymin) / 2 and "Center (Left/Right)" at (xmax − xmin) / 2. That is half the width, not the midpoint. It only agrees with the midpoint when the minimum is zero, so for a shape whose points straddle the origin the plane lands in the wrong place. The fix is (max + min) / 2, and it is needed in both the generic builder and the I-shape builder. A test for I400 and RHS200x300 should collect the planes by name and check that each centre plane's BubbleEnd lies halfway between its two sides.

The vertical offset that follows the extrusion is read from the bounding box's Min.Y. It is divided by ConversionFactor and rounded only when UnitSystem is "metric". Imperial sections skip the division, so the move vector comes out on a different scale and the solid ends up somewhere else. I will drop the condition and always convert. This again touches both builders: maxYpostSolidCreation in one and depthOffsetRatio in the I-shape one. The test builds the same named shape once as metric and once as imperial, and asserts that the extrusion's Min.Y values keep the fixed 25.4 relation. That holds the two unit paths to one positioning rule without my restating the conversion in the test.

Saving the family uses familyDoc.SaveAs(famFilePath) with no options. When a second project in the same folder builds the same section, the file probably already exists there and the save throws. Passing SaveAsOptions with OverwriteExistingFile set is the simplest fix. Giving each file a unique name would leave stale files behind and change names that users may depend on. For CHS200x10 and RHS200x300, the test creates one project, makes the family, saves a second project into the same directory, builds again, and expects "Success" and a non-null family. The I-shape builder currently catches exceptions, prints them, and still returns Succeeded. I will rethrow there so that failures show up instead of appearing to succeed.

The beam path for circles calls CreateSweep twice for a hollow circle: once for the outer circle and once for the interior one. That gives two solid sweeps instead of a tube. The interior radius is also (diameter − t) / 2, yet the value read from "t" is the wall thickness, so the radius should be (diameter − 2t) / 2. I will build the interior CurveArray first, leave it null for solid circles, and give CreateSweep an optional hole argument. It appends that loop to the profile's CurveArrArray, so one sweep carries both loops. Keeping the parameter optional leaves other callers untouched.

The branch in SectionToFamilyUtil that calls the four-argument MakeFamily throws its result away, so status and family are never set. I will assign the result through a cast to (string, Family). That overload's return type is probably not typed as that tuple directly, and it needs a check that it really yields one.

The beam test has to set DraneNiaService.unit_system and extractPathInst first, because that path probably reads them. It then sets StructuralType to Beam and calls SectionToFamilyUtil.MakeFamily. It takes the symbol's geometry and asserts there is exactly one Solid. It divides that solid's volume by its X extent and compares the result with the ring area π/4·(200² − 180²) mm² in square feet. The ratio must fall between 0.99 and just above 1, which allows for tessellated edges while catching a missing hole or a second solid.